Some local names in the province-selection code say little about what they hold. One is a generic province variable in the member-saving logic, the other an array of province ids that offer art-type students. Rename them so the intent is clear, with no change in behaviour.

When a member is saved, the code looks up the entry in `AppSettings.Instance.Provinces` whose `value` matches `member.Province` and stores it in a local called `province`. That name is easy to confuse with `ProvinceApi`, the active selection it may replace. In the radio-button handler, `iscontains` holds the ids "sichuan" and "chongqing". Per the comment there, only these two have an art category, but the name describes the check rather than the data. I'm renaming the first to say it is the member's province and the second to say these are the art-enabled province ids. I'm not touching the conditions, the assignment or the comments.

This is a pure rename, so nothing should behave differently. The lookup, the null checks and the switch of `ProvinceApi` stay exactly as they are. So does the `Contains` test that shows `pnStuType`. I'm leaving the switching condition alone here. It compares against `AppSettings.Instance.Member.Province`, not the incoming `member`, and that deserves its own look. Existing tests should pass unchanged. A build is the main check, because it catches any leftover use of the old names.